Several invoice operations misreport their outcome. Computing an order expense share throws a divide-by-zero error when no live order quantity is found; it should charge nothing instead. Saving an invoice returns null whenever the save writes more than one row, even though it succeeded. Deleting an invoice that has rows reports false although it was removed. The inherited-attachments list can contain the same attachment more than once. Callers rely on these results, so each should reflect what actually happened, and each attachment should appear only once.

The expense share is computed as Expense / originalOrderRowQuantity * quantity, rounded to 2 decimals. When no live order quantity is found, the divisor stays 0 and decimal division throws DivideByZeroException. I want that case to charge nothing, so I return 0 before the division. The running-total cap that follows then never runs for this case, which is fine because nothing is booked. A test should give an order row quantity of 0 and expect 0 with no exception.

The save method returns Entity only when SaveChanges reports exactly 1. Any other tracked change in the same context, such as invoice rows, pushes the count above 1 and produces null after a successful save. Delete has the same flaw: removing an invoice cascades its rows, so the count exceeds 1 and the method returns false. I am switching both checks to result > 0. That still gives null or false when nothing was written, and it stops penalising extra rows. I considered counting only the invoice's own entry, but the count from SaveChanges does not split by entity, so "any write" is the honest signal. Tests should save an invoice along with rows and expect the entity back, delete an invoice that has rows and expect true, and confirm that a save writing nothing still returns null.

For attachments, only transaction attachments are checked by Id before they are added. The later Concat calls append without checking. Rather than guarding every Concat site, I dedupe once at return with GroupBy on Id and keep the first of each group, so the earliest occurrence wins. A test should set up the same attachment from two sources and expect a single entry.